The area-shaker agent ignores its own tuning. When the area variant of the shaker is set up, it reads velocity, size, spawn duration, effect severity, effect duration and initial search radius from the ordinary shaker agent's settings. Any values configured specifically for the area shaker have no effect. Designers need the area shaker to use its own configured parameters so the two shaker variants can be tuned on their own.

Right now `InitShakerArea` draws six of its randomized parameters from `agentBehaviourData.shakerAgent`. That covers movement speed, the localScale multiplier, the spawn duration passed to `InitAgentBehaviour`, and the severity, duration and initial search radius passed to `ShakerAgentBehavior.Initialize`. The call hands `Initialize` a first argument of `true`, which probably marks it as the area mode, but the config block it reads is the plain shaker's. This looks like a copy-paste of the plain shaker init. The data object exposes a separate `areaShakerAgent` entry, and the fix is to read those same six fields from it instead. I prefer that over adding branching inside a shared init, because the method is already dedicated to the area case. Trigger time, view offset and no-obstruction chance take only `situationNo`, so they stay as they are.

I should check that `areaShakerAgent` has the same field names (Velocity, Size, SpawnDuration, EffectSeverity, EffectDuration, InitialSearchRadius) and that it is populated in the data asset. If it isn't, the area shaker would pick up defaults. The non-area shaker init should keep using `shakerAgent`, and I still need to confirm that. A test should give the two config blocks distinct values and assert that an area shaker's speed, scale and `Initialize` arguments fall within the area ranges, not the plain shaker's.